In HomingMissile, the field holding the retarget period is named searchCheck, which reads like a flag or a method instead of a time span. Its name should make clear that it holds the number of seconds between target searches, so the retargeting logic is easier to follow and maintain.

Right now HomingMissile keeps two floats, searchCheck and searchTimer. Awake sets searchCheck to 2.0f and searchTimer to 0. When _target is null and searchTimer has reached or passed searchCheck, the missile looks for a new target. The comment there says it searches within 150 units and that the timer resets even when nothing is found. So searchCheck is really the length of the wait between searches, but its name suggests a boolean or a check routine. I'll rename it to searchInterval, which matches the comment's "every 2 seconds" wording and sits naturally beside searchTimer.

This is only a rename. The 2.0f value and the >= comparison stay as they are, so behavior does not change. The field is private, which means outside code can't reference it directly. Still, I should probably look for serialized data, reflection, or string references to the old name before I finish. A test isn't really needed beyond confirming that retargeting still happens on the two-second cadence.